When the user leaves the map tab and later returns, the tab's page is built again and the map no longer behaves as before: its markers and the outlet info windows are not reliably back. Returning to the map tab should show the same working map.

The map test currently waits for the Pizza Roma Vanak marker, checks that there are 8 markers, then taps a marker to open the info window with outlet code, business and logo thumbnail. It never leaves the map page first, so it does not catch the case where the pager rebuilds page 2 after the user goes to page 0. That rebuild is probably where the map, with its markers and the custom info-window adapter, gets lost. I want the map tab to keep its map across a rebuild, rather than depend on the page never being rebuilt. The fix itself belongs in the map page code, which I still need to look at.

For the test, I page to 0 and back to 2 after the marker checks and before the tap. That way the existing info-window assertions run against the rebuilt page and pin down the behaviour. In the category test I also drop the "page pager 3" step before "up". It is probably only a leftover from the old pager handling, though I should confirm that the flow still reaches "tap دسته بندی ها" without it.